The auto-delete tests never open the screens. They call the storage service's requests and a few static helpers directly, which covers the data but not how the screens use it. A missing menu hook, a folder picker that doesn't return, or settings that aren't saved would all go unnoticed. The tests should go through the real screens instead: the auto-delete list opened from the main screen, CSV export to the storage and to a file, pre-deletion mail recipients and address checks, and the notification-mail settings with their test mail and saved values. The backup tests also need the same local mail server.

Today the list test builds the folder list from a raw CInterfaceAutoDeleteList reply through FBSPRON0160.ToInfo and pages it with VELRINIXAutoDeleteListForm.pageOf. It then issues the CSV, CSV-update and CSV-download requests itself. The mail-settings test checks VELRINIXPublic.CheckEMailAddr, turns an address-book reply into members with FBSPRON0210.ToMembers, and posts CInterfaceAutoDeleteMail by hand. The notification test fills NotifyMailSettings in native memory and retries NotifyMail.Send until the SMTP server answers. None of this touches a form's event handlers, its background workers or its dialogs, so the screens themselves are untested.

I want each test to start where a user would. For the list, that means the main screen. So I add a helper that builds VELRINIXFolderListForm with backup and restore management and window settings, and pumps until its first file-list load finishes. Then I call tmiAutoDeleteList_Click. The menu item is hidden, so calling its handler is the only route. On the list form I wait for bwGetAutoDeleteList to be idle and for lblPage to read 0件中, then switch type and wait for 1件中. The folder name is read from the rendered text controls, not from a helper.

The hard part is modal dialogs. btnCsvOutToAzk_Click opens FBSPRON0140, which leads to FBSPRON0150, and neither returns until closed. I drive them from a WinForms timer on the UI thread that ticks every 100 ms. Each tick runs the current step, and a step returns false until its dialog is up and ready. The select and add buttons close their own dialogs, so I press them with BeginInvoke: the step returns first, and the click then runs on the dialog's message loop. After 20 s any modal form still open is closed, and an assertion compares the steps completed with the steps given. A broken dialog then fails the test instead of hanging the run. FBSPROG0280 is driven by a timer, so I call tmrNotify_OnTick directly and wait for it to become visible. For the local file I call AutoDeleteCsvDownload_Request with a path, since the save dialog would only supply that path, and I wait on the form's download request.

For the pre-deletion mail, FBSPRON0200 probably reads login data from CParam rather than from setters, so I fill CParam before Show1. The picker FBSPRON0210 must first load all three addresses before I switch it to the ヤ tab and check 山田's first address. For the malformed address in FBSPRON0230, I watch for a form whose type name contains MessageBox, close it, and assert the recipient list did not grow. Then deleting the checked entry and pressing 設定 must leave the service holding the switch and 山田 only.

For the notification mail I use VELRINIXNotifyMailSettingForm. Its test-mail button must deliver to the server, btnComplete must re-enable, and completing must save settings that NativeSettingsStore.LoadNotifyMailSettings reads back. Saving writes to the user's configuration, so I point XDG_CONFIG_HOME at the session's data folder and restore the old value in a finally block. Starting the SMTP server now waits until a TCP connection succeeds, which replaces the send-retry loop. I make StartSmtp and an enabled MailSettings builder public static so the backup tests can reuse them for their notice-mail check.

The tests should pin down that the list shows the folder after the type switch, and that exactly one autodelinfo_*.csv lands in my folder. The downloaded zip must hold one .csv. Recipients must go through the picker and direct input, with the bad address refused. Finally, the settings screen's test mail must arrive and its host and port must persist.